The check that picks the collaboration icon in the project combo box casts the current AutoCAD version to an int and compares it with the bare number 2027. That relies on how the version enum's values happen to be numbered, and a misnumbered member would silently show the wrong icon. The version check should be expressed against the named AutoCAD version, with icon selection behaving as intended.

Today the "BIM360" image is chosen by casting Manager.Instance.CurrentAutoCADVersion to int and testing it against 2027. At or above that, it picks Forma_16x16 or Forma_16x16_Dark depending on the color scheme. The scheme comes from the preferred skin when AllModuleSettings.IsInsideExe is true, and from AutoCAD otherwise. Below that, it falls back to AutodeskCollaborationCloud_16x16. The cast only works if every enum member's numeric value equals its release year, which is an unstated assumption. I'd rather compare enum to enum, using AutoCADVersion.AC2027, so the threshold reads as a named version and follows whatever ordering the enum defines.

I need to confirm that AutoCADVersion has an AC2027 member and that its members are ordered so that >= means "this release or newer". If the values are years, behavior is unchanged. If they are sequential indices, the old check was probably wrong, and this fixes it. The color-scheme branch and the other images stay as they are. A test should pin down two things. AC2027 and anything newer should get a Forma icon matching a light or dark scheme. Versions just below it should get the collaboration cloud icon.